Taking a report out of a report group (for example through the group's Select Reports) does not remove it. Its settings are deleted, but the report stays in the group. Removing a report from a group should delete its group-report definition, so the group then lists only the remaining reports.

The delete routine, probably the one reached as DeleteGroupReports, runs two statements over the same list of ids. The first removes ReportSettings rows for every id in the list. The second removes ReportDefinition rows, but only those whose ReportType equals ReportType.LibraryReport. The ids passed in are group-report definitions, so that filter never matches them. The settings disappear while the definitions stay, and the group still counts them. The fix is to filter on ReportType.GroupReport. Dropping the type check altogether would be wrong, because it keeps library definitions from being deleted by mistake through this path. The settings delete and its ordering stay as they are, and the comment needs to name the right type.

The group view also needs to pass selection of a report-group folder on to EditorChangeTask instead of returning early, so a test can drive Run Group end to end. The test should check that both reports run as tabs in order. It should then delete the first group report and assert that exactly one definition is left in the group.